In the gridlines dialog, changes to one row of the list do not survive selecting another row. If I change a row's line type, colour or interval line, click a different row and then come back, my edits are replaced by the originally loaded values. The interval radio buttons can also store the wrong number, and choosing the custom ("other") interval never records the number entered. Edits made in the dialog should stay with their row while I move around the list, and the interval saved should always be the one currently selected, including a custom value.

Each time a row is shown, SetValuesToArray first copies Type, Color, SType, SColor and SInterval from the passed-in GridlinesDetails into m_values, and only then sets the controls from m_values. That means m_values, which is meant to be the working copy the user edits, is overwritten from the loaded data on every selection. So any change made to a row is thrown away as soon as the user leaves and returns to it. The only real work that copy does beyond that is mapping a stored colour of 16, which lies past the 0 to 15 entries of ColorItems, to entry 0.

I want m_values to stay the single source of truth while the dialog is open. So SetValuesToArray stops writing from m_Line and instead reads the row's colour and SColor from m_values, replacing 16 with 0 in place. Doing that mapping on m_values is idempotent, so showing a row repeatedly is harmless. I am assuming m_values is filled from the view once, before the first row is shown. That filling code still needs a look to confirm it covers all five fields, because after this change nothing else will populate them.

The interval radio handlers have their own problem. CheckedChanged fires on the button being unchecked as well as the one being checked. Each rboSIntervalN handler writes its number without looking at Checked, so the button that was just turned off also writes its value, and which write lands last depends on event order. Each handler should only write when its own button is checked. The "other" handler enables txtSInterval and defaults it to 5 when the stored interval is 0, but it never writes the value to m_values. Leaving another radio button and picking "other" therefore keeps whatever the previous button stored. When "other" is checked, it should store txtSInterval.Value.

That new write creates an ordering hazard in SetValuesToArray. In the default branch of the interval switch, rboSIntervalOther is checked before txtSInterval.Value is set. With the handler now storing txtSInterval.Value, it would write the textbox's stale value, left over from the previously shown row, over this row's interval. So the textbox must be set first and the radio button checked afterwards. If the button is already checked, no event fires, and that is fine because the stored value is unchanged. Typing a new number into txtSInterval after "other" is chosen is a separate path. Whether a value-changed handler writes it into m_values is worth checking, since this work doesn't touch it.

A test should edit a row's type, colour and interval, switch to another row and back, and confirm the edits are still there. It should switch from one preset interval to another and confirm the new number is stored, not the old one. It should choose "other" with a custom number, move away and return, and find that number restored in txtSInterval with "other" selected. Finally, a row loaded with colour 16 should display as entry 0.